Logging across the client's UI code is inconsistent. Each control and view model tags its messages with its own subsystem (GenCtrl, GridEdit, UI, Gui, ViewVw, Default) and its own severity (Highest, High, Med, Normal, Low, Unclassified). For example, a paste failure in the ID-codes control is filed as top-severity. Anyone filtering logs cannot reliably isolate GUI activity, and the severities mislead. UI log calls should share one subsystem and a uniform informational level.

In UcIdCodes.PasteExecuted there are three catch blocks: two nested and one outer. All three log under LogSubsysEnum.GenCtrl at LogLevelEnum.Highest. That ranks an individual paste failure alongside the most serious events, yet the loop just advances `start` and carries on. The same mismatch shows up elsewhere: grid controls use UI/High, the deck editor uses GridEdit/Normal, and the view models use ViewVw/Med or Default/Unclassified. So the problem is not one bad call but a missing convention. The least disruptive fix is to retag each existing call to LogSubsysEnum.GUI with LogLevelEnum.Info. Everything else stays as it is: the method name string, the StackFrame line lookup, and the exception argument. I'm not adding a wrapper helper. The calls already share a shape, and a retag keeps the behaviour obvious.

Other files need the same sweep, including the grid control, the main window layout loading, and the user views view model. I also need to confirm that GUI and Info exist in the enums. The old Gui member in particular may clash or be replaced, and any leftover references to retired members would stop compiling. A test should check that a paste failure still logs with the method name and exception attached, now under GUI/Info, and that the paste loop still continues afterwards.